The field holding the finance-category repository in the V1 controllers is named `_financeiroCategoria`. That name doesn't say it is a repository, and it can be confused with the local finance-category variables and responses nearby. Rename it consistently across every controller so the import code reads clearly.

Right now this controller's finance-category import calls `PegarUltimoValor(assinante1)` on `_financeiroCategoria` to get a starting offset. It then loops, mapping each item to `CategoriaFinanceira`, setting `assinante` and `idVarejoFacil`, and passing it to `Adicionar`. It adds `count` to the offset until the offset reaches `total`. The problem is only the name. `_financeiroCategoria` looks like a domain object, and in several sibling controllers locals such as `financeiroCategoria` sit right next to it. I'm choosing `_categoriaFinanceiraRepositorio` because it matches the entity name `CategoriaFinanceira` and states that the field is a repository.

Behaviour does not change. The same two calls run on the same instance, and the paging loop stays as it is. The field declaration and the constructor assignment, probably in a shared base controller or in each controller, have to be renamed too, or the build breaks. Every other controller that uses the old name needs the same rename. A test only needs to confirm that the project compiles and the import still inserts the same categories.